During the offline import, a company project data record whose mother was not created on the laptop, but no longer exists in the stationary database, never qualifies for an insertion wave. Such records are stuck, and the import probably stalls or loses them. They should be imported in the first possible wave, with their mother reference kept unchanged, the same way as for companies.

Right now the wave filter in lList3 accepts a record in three cases. It has no MotherCompanyID, or its mother ID is in lAlreadyAddedCompanyProjectDataIDs, or its mother is not a CreatedInLaptopMode row in aReadingContext and does exist in aWritingContext.CompanyProjectData. That last check on the target is the trouble. If the mother was deleted centrally, or the ID points nowhere (like 99), none of the three cases ever holds. The record stays pending in every wave. I want to drop the aWritingContext check so that "not created on the laptop" alone is enough. A mother that did not come from the laptop never gets a new key, so there is nothing to wait for, and the ID is copied as it is. A mother that was created on the laptop and is still pending still waits for a later wave, as before.

The company import has the same filter, and I'll loosen it in the same way so the two stay consistent. I'll also update the comments. The test should add an orphan company and an orphan company project data with MotherCompanyID 99. It should assert that both are imported and that MotherCompanyID stays 99, and check that the existing parent–child ordering still works.